In the elastic response spectrum routine, the multiplier that sets the spectrum's plateau is held in a local called `temp1`. It is 2.5 for the horizontal spectrum and 3.0 for the vertical one, and it appears in every branch of the acceleration formula and in the corner-point values. The name says nothing about what the value means, so anyone checking these formulas against the design code has to trace it back each time. I want the value to carry a descriptive name throughout this routine, with every computed spectrum value left exactly as it is.

Right now the elastic branch computes `eta` from the damping ratio, floored at 0.55. It then sets `temp1` to 2.5 when `type` is 0 (horizontal) or 3.0 when `type` is 1 (vertical), and uses it in five places. The rising segment below `Tb` uses it, the constant plateau between `Tb` and `Tc` uses it, the 1/T decay up to `Td` uses it, the 1/T² decay up to 4.0 s uses it, and so does the flat tail from 4.0 s on. The same product `Ag * S * eta * temp1` also shows up where the corner points at `Tb`, `Tc`, `Td` and 4.0 are inserted into `period` and `accel`. The comment above the `type` check already calls this value the plateau factor, so the code and its comment disagree on what to call it.

I'm renaming the local to `plateauFactor` so it matches that comment and the plateau example further down. The example works out to 0.08 × 1.2 × 2.5 = 0.24. I considered pulling `Ag * S * eta * temp1` into its own variable, since it recurs so often. That would change how the expressions read, and the rename alone is enough to make the formulas readable. I also considered named constants for 2.5 and 3.0, but the local variable is the one thing every formula refers to, so naming it well helps most.

This is a pure rename inside one method, so every use has to change together. That covers the five acceleration branches and the four corner-point inserts, and a missed one would fail to compile rather than fail quietly. The initialiser of 0.0 stays. So does the behaviour for a `type` other than 0 or 1: the factor stays zero and the spectrum falls linearly from `Ag * S` to zero below `Tb` and is zero from `Tb` on. I'm not changing that here, though it probably deserves a separate look. The Korean comments on the branches stay untouched.

A test should check that the output arrays are identical before and after for both `type` values. It should cover a point in each segment plus the four inserted corners. For example, with `Ag` 0.08, `S` 1.2 and `eta` 1, the plateau should come out at 0.24 for the horizontal spectrum.